The app needs a way to run housekeeping jobs on a schedule, for example adding missing holidays for this year and next. The screen and messages for these periodic actions need icons for in-progress, settings, success, critical error and alert states.

The resources class builds every icon on the fly with Obrazek, from a name, a colour and a single glyph. Today it only offers a small set, such as informacja, otworz and refresh. The periodic-actions feature that comes with this work (UtilAkcjeOkresowe, run from CntrlAkcjeOkresowe.Alert, with actions like SWIETA) probably looks for images named Progress, gear_2, OK, Critical and Alert. Those names are probably referenced by the new UI code, so the property names must match exactly, including their case. I'll add them in the same style rather than embedding real bitmap files, which keeps the visuals consistent and needs no resource edits.

Critical and Alert both use "!", so only their colours, Firebrick and DarkOrange, tell them apart. That is acceptable, but worth knowing. gear_2 uses the ⚙ glyph, which may not render in every font, so I should check it in practice. Obrazek probably caches by name, so the names must stay unique. A test should check that each property returns a non-null bitmap and that calling one twice does not fail.